When an anonymous player, playing on the device id's login, hits a fatal service error such as answers failing their checksum, the error dialog's OK reloads the game. The reload should sign the player back in as the same anonymous user, the way a normal start does. A player who last failed a login on the title screen should still land back on the title screen.

Right now `PerformPortalLogin_Internal` always calls `PortalLogin()`, whatever led to it. That fits the start after a failed login. But a reload through `ReloadGame` after a fatal error goes down the same path, so an anonymous player ends up in the portal login instead of the device id's login. I want the reload to choose the way the start does, and `CLoginDataManager.Instance.lastLogin` already holds what I need. The title screen's login sets it to NONE. So I call `PortalLogin()` only when it is NONE, and otherwise go to `OnReceivedParams_LogIn()`. I prefer this to adding a separate reload flag, because it reuses state the login flow already keeps. I still need to check that every way of reaching the title screen leaves `lastLogin` at NONE.

For tests, I add one that starts an anonymous harbour and sets `Server.BreakChecksum`. It waits for a started `CDialog` with identifier "ServiceErrorReportDialog", then clears the flag and presses "GuiButton_Ok". It waits until `CGameLogic.currentInstance` is a new instance, brings the harbour up, and asserts the `UserId` equals the earlier anonymous one. The existing wrong-password scenario in the login test I put behind a `Restart()`, so it plays out as the next start. Its OK must still lead back to the title screen, and the anonymous sign-in that follows must still give the original anonymous id.